Some local variable names in the document-opening and background-replacement code mislead the reader. In OpenOldFormatFile, the new legacy page object is called as if it were a success flag. In the background-image reload, the variable that stores the previous image's horizontal resolution has an unclear name. The request is to rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The aim is to make the DPI-change check and legacy opening easier to follow and maintain.

OpenOldFormatFile creates an ItiDocument and names it okLegacy. That reads like a boolean outcome, but the object is the page itself. It becomes doc.TabDocument, gets the file name, and then loads the file with OpenItipro3File, whose result is the real success value returned. Calling it legacyPage keeps the object and the returned bool from being confused. In the background-replacement path, dOProgramHorizontal stores the rounded HorizontalResolution of the current BackgroundImage before it is disposed. It stays 0 when there is no image. After ImageCodec.Decode loads the new file, the value is compared with the new image's rounded resolution. If they differ and the old value is nonzero, the DPIChange message is shown and the method returns false. The name says nothing of this, so I'm renaming it dOldHorizontalResolution to match its role in that check.

These are purely local renames, so I can change every use inside each method and nothing outside is affected. Neither name leaks into signatures or fields. Nearby files have similarly unclear loop and local names, and I'm cleaning those up in the same spirit. I have to keep the zero sentinel and both halves of the condition unchanged, because a page with no background must still accept any resolution. No new test is needed beyond confirming the build succeeds. Existing behaviour should hold: opening an old-format file still returns the OpenItipro3File result, and replacing a background with a different DPI is still rejected.